In the microsite editor, the code that builds the custom-microsite section carries some naming leftovers that make it harder to read. The click handler on the "Preview in browser" button names its unused parameters _0 and _1. The panel that holds the phone preview is called preview2, which reads like a second copy of the nearby button named preview and not like the card content it really is. I want these names cleaned up so the intent is obvious to the next reader. Nothing on screen or in behavior should change.

Right now the section sets up a "Preview in browser" button named preview, whose Click handler takes two parameters named _0 and _1. Neither is used; the body only calls PreviewMicrosite. A bit further down, a StackPanel named preview2 holds a title, a hint line and the _livePreview ContentControl. It then becomes the Child of the previewCard Border, which is passed to ShowStickyRight with 340. The problem is purely readability. _0/_1 look like placeholders, not deliberate discards. preview2 invites confusion with the button called preview, as if it were a second preview button or a copy of it.

For the handler I'll use the discard form (_, _). It states outright that the sender and event args are ignored. Using two underscores as lambda discards needs C# 9 or later. The project probably already targets that, but I should confirm the language version builds before relying on it. Otherwise the fallback is distinct names like _ and __, which would be a smaller win.

For the panel I'll pick previewContent, since it is the content of previewCard. I considered renaming the button instead, but the button name matches its label, and the panel is the odd one out. So I'll rename all five references to the panel: the declaration, the three Children.Add calls and the Child assignment on the Border. I'll check nothing else in the method refers to preview2, so the rename stays local.

There is no behavioral edge case here. The handler still only calls PreviewMicrosite, and the card keeps the same children in the same order. No test needs to pin new behavior. A successful build, plus a quick check that the preview button still opens the browser and the phone card still shows its title, hint and live preview, is enough.